On the plane reservations page, several actions crash or misbehave. If a service call fails (network error, server fault), the completion handlers read the result anyway. The page then throws instead of telling the user what went wrong, and the busy indicator can stay on. Clicking a row's edit button acts on whatever row is currently selected rather than the row whose button was clicked. The toolbar action that opens the routes editor fails when nothing is loaded or selected. These should all behave gracefully: report service errors, clear the busy state, target the clicked row, and do nothing when there is no selection.

Right now both completion handlers, the reservations one and FillComboes_Completed, go straight to e.Result.FirstOrDefault() and pass it to Tools.IsErrorEntity. That only covers the case where the service succeeds and returns an error entity. If the async call itself fails, e.Error is set and reading e.Result throws. The exception escapes before MybusyIndicator.IsBusy is cleared. So I'll add an e.Error check at the top of each handler that mirrors the existing error path: clear the busy flag, show e.Error.Message through MessageBoxPopUp, and return. That way both failure modes look the same to the user.

The row edit button, dg1btnEdit_Click, indexes trmPlaneReservations[dg1.SelectedIndex]. Clicking a button inside a DataGrid cell does not reliably change the selection first. The user can end up editing the previously selected row, or hit an index of -1. The button's DataContext is the row item, so I'll assign it to dg1.SelectedItem before reading SelectedIndex. That is less invasive than rewriting the handler to use the item directly, because the rest of the method keeps working off SelectedIndex unchanged.

The toolbar handler that opens pgPlaneFlightsRoots has no guard at all. Its own comment notes that it depends on the grid being loaded and a row selected. I'll return early when trmPlaneReservations is null, when SelectedIndex is negative, or when it is at or beyond Count. A silent return seems right for a toolbar click with nothing selected. A test should check that a faulted service call shows the message and clears IsBusy without throwing. It should also check that clicking a row button in an unselected row opens that row's data, and that the toolbar action with an empty or unloaded grid does nothing.